A dragged handle with a constraint box, such as a slider, only stays inside its box when the handle and the box sit directly in an unscaled parent. Put both under a parent that is moved or scaled, like a shelf at an offset with half scale, and the handle is held to the wrong range. It can drift out of its box or stop short. Handles should stay inside the box exactly as it appears in the world, whatever the parent's position or scale. This should hold for both the slider and the falling chain, so scenes can be built with nested, scaled objects.

Today the drag code computes a world position from the pointer (ScreenToWorldPoint plus _offset), then passes it to ClampPositionCollider. That method clamps x and y to _constrain.transform.localPosition plus or minus half of _constrain.size. So it compares a world-space point against local-space bounds. A comment in the drag code admits this only lines up when the handle and the box share a parent with no scale. Under a parent at (1, -3) with scale 0.5, the local centre and the unscaled size are both wrong in world terms.

The fix is to take the box's corners into world space. I can run _constrain.size * -0.5 and _constrain.size * 0.5 through _constrain.transform.TransformPoint, then clamp each axis between those two points. This uses the box's own transform, so every parent's translation and scale are covered. I don't have to build a special case that multiplies localPosition by lossyScale. Once this holds, the comment about needing a shared unscaled parent is wrong and should go, and the comment on ClampPositionCollider should say the bounds are world-space corners. One caveat I should keep in mind: with a negative scale or a rotation, the two transformed corners are no longer guaranteed to be the lower and upper bound on each axis.

The test should cover both handle types. The falling chain probably goes through the same clamp, so I want it checked as well as the slider. I'll rename the existing test and put both handles under one scaled shelf with a local helper. For each handle, the helper sets the parent, sets the local position, creates its own box of size (1, 4), and assigns _constrain. The chain also needs a BoxCollider2D loaded and _distance set. Then I press each handle at its own position, drag by (1, -1.5), and release.

By hand, the slider starts at world (1, -2) and its box spans x 0.75 to 1.25 and y -4 to -2, so it must end at (1.25, -3.5). The chain starts at (-0.5, -2) and its box spans x -0.75 to -0.25, so it must end at (-0.25, -3.5). Each handle's _event should fire exactly once.